Two failure paths in the server export still behave badly. Sending a depot transfer slip while the central server cannot be reached should give the user the usual "Depo Fişi Aktarılamadı" message and leave the slip unsent, not crash the terminal. Opening new local stocks on the server must also cope with one stock failing, for example one with a very long code. The stocks that did open should keep their server ids in local documents. The failed stock should stay marked new for a retry, and the error must still surface.

The depot slip test already covers one failure. DepoFisiGonder returns a string with "Depo Fişi Aktarılamadı" for a slip the server side rejects, and afterwards no shortage is sent and the slip is still unsent. It does not cover the server being unreachable. In that case the failure probably comes from opening the MySQL connection, which may happen outside whatever try/catch builds that message, so the exception reaches the caller. On a terminal with a flaky network that is the more common case, and it should return the same message as a rejection.

To test it I point DAL.mysqlConnString at a port where nothing listens, port 1 on 127.0.0.1, and expect the same message. I restore the old string in a finally block so later assertions and tests still reach the real test server. The existing checks stay after it: TumGonderilmemisEksikleriGetir is empty and the slip is still in TumGonderilmemisDepoFisleriniGetir. That shows a connection failure neither marks the slip sent nor loses it.

YeniStoklariJBIdaAc is the harder part. Today the test expects every YeniMi = 1 row to be gone after the call, with S7YENI created on the server and remapped and S7ESKI folded into server id 7009. Its local references in dokumankalemleri, eksikkalemleri and depofiskalemleri must be rewritten to match. I am adding a third new stock whose code is "S7" plus 60 characters. That is probably longer than the server stock code column takes, so its insert should fail. The question is what happens to the other two. If all stocks run as one unit, or the loop stops at the first error, the outcome depends on row order. Rows opened on the server before the failure could then end up with no local remap, so documents keep negative ids that the server no longer matches.

I want each stock handled on its own. Each stock that opens gets its server id, barcode, unit and accounting group written back locally, and its document lines rewritten. The failing stock keeps its negative id (-3) and YeniMi = 1, so a later run can retry it once the data is fixed. Swallowing the error silently is not acceptable, because the user would never learn the stock is missing on the server. So the call should still throw after the remaining work is done. I will confirm against the implementation whether that means collecting the error and rethrowing at the end, or whether the current ordering already allows it. I can't assume the long-coded row is processed last.

Edge cases the test pins down: the failed stock is the only YeniMi = 1 row left, and its id is exactly -3. The non-new rows, ordered by Kodu descending, are the S7YENI server id then 7009. The merged row 7009 carries the server's barcode, name, unit and factor ("S7B9/Kırmızı cetvel/ADET/1"). The server-side barcode, unit and group join for the new stock still reads "S7BYENI/S7KOLI/12/S7". The old assertion that counted all YeniMi = 1 rows as zero now expects only "-3", and the group_concat over all stoklar now filters on YeniMi = 0, because the leftover row would otherwise break them.

So the test should check four things. The call throws at all, hence Assert.ThrowsAny. The successful stocks are fully committed on both sides. Document, shortage and depot-slip lines point at the server ids. The failed stock is kept for a retry instead of being deleted or half-remapped. Whether a partially inserted server row for the long code needs cleanup depends on how the insert fails. That still needs a look in the export code.